The race server has several reliability bugs. The last level, the last track and the last soundtrack are never chosen when a race is set up or started. The server can throw when a message names a player id that has already disconnected, both when players are gathered into a new race and when a forced abandon is sent. A request touching the race list can run while another thread changes that list. Each public-IP lookup leaves its web response and reader open. All content should be reachable, and stale ids, concurrency and lookups should not destabilise the server.

Right now every random pick for `SongId`, `LevelId` and `TrackId` calls `Random.Next(0, TOTAL - 1)` with the matching `GameConstants` value. `Next` already excludes its upper bound. Subtracting one therefore drops the last entry, so the final level, track and song can never come up. I'll pass the totals directly as the exclusive bound. That fixes all the call sites the same way: the casual race creation, the race built for a player who isn't exiting, and the race-start path. I'm not adding a helper, because each call is a single line and the pattern is easy to read once the bound is right.

Next, stale player ids. `LocatePlayer(ushort)` currently uses `First`, which throws when no connected player has that id. I'm changing it to `FirstOrDefault`. For a dictionary of key/value pairs, that returns a default pair whose `Value` is null, so callers now have to handle null. When players are being pulled into a new race, the loop already calls `player.IsIntoRace()` straight away. I'll guard that call with a null check so a player who left between request and processing is simply skipped. The abandon branch (`raceId > 0`) builds a `ForcePlayerAbandonEvent` from `player.ID`. There I'll check `PlayerIdExists(playerId)` before looking the player up rather than add a null check afterwards. That keeps the branch from being entered at all, so no abandon message is created for someone who isn't there. Other callers of `LocatePlayer(ushort)` probably also assume a non-null result, and they still need a look.

On concurrency, the handler around line 1069 takes `lock (players)` and then finds the player by client. Its work depends on the race list as well. Holding only the players lock lets another thread change `Races` underneath it. I'll take `lock (Races)` first and nest the players lock inside it. The risk is deadlock if some other path takes `players` before `Races`. I still need to audit the other places that hold both locks and make sure they use the same order, with `Races` outermost.

The two public-IP helpers create a `WebResponse` and a `StreamReader` and never dispose them. That can hold connections open across repeated lookups. Using declarations fit here better than wrapping blocks: both objects live until the method returns, and the parsing afterwards stays flat.

The companion changes in the player manager fit the same theme. The disconnect path now looks up the current race itself before deciding whether the race can continue. The lobby chat broadcast now holds the `connectedPlayers` lock while it iterates. Targeted updates had been comparing a client against a player object, and now compare against `connectedPlayer.Client`, so a named recipient actually receives the message. `IsPlayerOnRace` now returns false for players who aren't in a race. `GetMasterPlayersRace` now tests each candidate's `IsMaster` instead of the caller's.

For tests, the in-race suite should pin down that a master update sent with race 0 reaches only the named lobby player and not a bystander. It should also check that a lobby player speaking is heard by players already in a race. Beyond that, I'd want a test where a request references a player id that has since disconnected, asserting the server neither throws nor sends a force-abandon. Confirming the full level/track/song range is harder because of the randomness. The simplest check is many draws showing the last index appears, though that stays probabilistic.